Menu screens built on the shared MachUI base have no common way to freeze menu input while a longer action runs, such as a save or a camera move. Each screen also has to pick and play its own accept, back or alternative sound. Screens should be able to run such an action with the menus ignoring input until it ends, and should share one consistent sound per kind of choice.

Today the base class in DORNEMEX.UI.MachUI only clears button hits through MachUIWindowManager.GetFocusControls(). It has no shared way to hold off UI input while a coroutine runs. The likely result is that derived screens either toggle InputSys.Global().SetUIEnabled themselves or let presses through during an action. I'll add a protected coroutine helper that wraps another IEnumerator. It records IsUIEnabled(), disables UI input, yields the wrapped action, and then restores the recorded value rather than forcing it back to true. Restoring the saved state means nested blocking actions don't re-enable input early. One edge case: if the wrapped coroutine is stopped partway, the restore never runs. Callers should let it finish, and this probably needs a look where screens stop coroutines.

For sound, I'll add a helper that maps HandlerAction to a UI sound. HA_ACCEPT, HA_ACCEPT_NO_ANIM and HA_CONFIRM play Action. HA_BACK and HA_BACK_ALT play Back. HA_OPTION plays AltAction. Any other action plays nothing. Keeping the mapping in the base class stops screens from drifting apart. Screens that pick sounds by hand should move to it. A test should check each action's sound, silence for other actions, and that input returns to its previous state, whether enabled or disabled, after the action.